The information overview, the mall rating and the goal rows already run in the game, but nothing checks them automatically. A change to the money or rating managers or to the UI bindings could break the balance and cashflow labels, the shop chart, the star rating, the goal progress bars or the success screen, and nobody would notice until playing by hand. I want tests that confirm what the player sees on each of these screens, that the rating and its trend react when a shop contract is lost, and that Restart returns to a fresh game.

The test class already drives a full game through the harness. It runs scripted commands such as wait, click and tap, reads label text with Text, reads raw screen output with Screen and Line, and reaches into manager state with Field. Euro appears to format amounts the way the UI does. Current tests cover money jobs and arrivals, not the overview panel, the rating or the goals. I can cover all three with new facts in this class and change no production code.

For the overview, I wait 30 seconds, open it with InformationButton, and check every label against a value I derive instead of hard-coding it where possible. Balance must equal the top bar's moneyText, so the two displays cannot drift apart. Cashflow must equal Euro of the MoneyManager's lastMonthsCashflow. The shop count, customer count, empty-shop share formatted with "P", category variety and average rating formatted with "F" are fixed by the starting setup. I expect 2 shops, 1 customer, 4 of 6 slots empty, 2 of 2 categories and a rating of 1. The chart appears only as rectangles in the screen dump, so I assert on the blue, red and grey segment spans and on exactly one line ending in bg=UI_Star. Shopping List fulfilment depends on timing, so I check only its prefix.

Restart needs a check because it must rebuild state rather than just close the panel. After clicking RestartButton and a short wait, the intro MoneyGuyImage should be back and dayText should read 1.

For the rating, I read mallRating and mallRatingTrend from RatingManager. I expect (1, 0) at start, with the second goal row showing "1 / 3". Clicking SuperButton twice with waits, then tapping, should cost a shop contract. The rating should fall to 0 with a trend of -1, the goal row should read "0 / 3", active shops should show 1 / 6, and no star should render. The tap coordinates rely on the current layout, so this test will probably need updating if the layout moves.

For the goals, I assert all four status strings: the money target, the rating, active loans and burning buildings. The first bar should sit at 50% and the second at 33%. The important edge case is that the success screen needs every goal, not just any one. So I raise the rating to 3 first and check that SuccessContainer does not appear. Only then do I set mallMoney to 100000 and expect SuccessContainer, the pause button in its selected state and a full bar. A short wait after each field write gives the UI a frame to react, since it probably updates from variable events or per-frame polling.

Finally, Restart from the success screen must reset the money goal text and hide the success container. If it did not, a new game would start in the won state.